The UI context handed to screens and files cannot be passed to code that expects a generic service creator. It also has no way to accept the result of an OAuth sign-in for a given resource. Callers need both so that token results can flow back through the context.

Today IUIContext declares its own CreateService(Type, bool) and the generic CreateService<T>(bool). It does not derive from the core IServiceCreator interface in VALNEVIK.Huxley.API.Core, so anything written against IServiceCreator cannot take a UI context directly. I'll make IUIContext extend IServiceCreator. I keep the existing CreateService members declared on IUIContext for now. Whether they duplicate or match members on IServiceCreator still needs a look, and keeping them avoids breaking current callers.

I also add SetOAuthResult(OAuthResource, ITokenInfo) next to the cache methods. That way a token obtained for a resource can be handed to the context rather than kept somewhere the context can't reach. This needs the VALNEVIK.Huxley.Utilities.OAuth namespace. Every implementer of IUIContext now has to implement SetOAuthResult and satisfy IServiceCreator, so I'll find each one and update it, including test doubles. A test should check that an implementer accepts a result for a resource and that a UI context can be passed where an IServiceCreator is expected.